Background images leak memory in the novel background controller. When a background image file is missing, the fallback texture made for it is never destroyed later, so every missing background stays in memory. Every texture this loader creates should be freed once the next one replaces it.

TextureLoad in NovelBgCtr destroys After_texture before making a new Texture2D of Width by Height. But it assigns After_texture only inside the File.Exists branch, right after calling LoadImage. When the file is missing, the new texture is returned and shown but never recorded. The next call therefore skips it, and every missing-file texture leaks. The existing comment already says so.

The simplest fix is to record N in After_texture right after constructing it, before the file check, and drop the later assignment. Then whichever texture is returned is the one destroyed next time, whether the file loaded or not. I'll update the comment to match. Any other path where the file exists but nothing is loaded also gets tracked now. The character controller is being moved to per-slot tracking for a related bug, but the background has a single image, so one field is enough here.

A test should call TextureLoad with a missing name, then again, and check that the first texture is destroyed.